The privileges editor tracks which tabs have been visited through an enum whose members must mirror the tab page order exactly. Reordering, inserting or hiding a tab silently breaks that tracking. Tab handling should stay correct whatever the order or number of tab pages.

Right now PrivilegesEditControl declares PRIVILEGE_CONTROL_TABS, running from DEFAULTS_TAB to ACTIVE_TEMPLATE_TAB. Its own comment warns that the members must follow the tab page order, because the tab-change handler casts SelectedIndex straight to the enum and indexes _visitedTab with it. The coupling is implicit. If someone moves a page in the designer, adds one, or removes one at runtime, the handler marks or loads the wrong tab, and nothing fails to compile. I would rather identify tabs by something intrinsic to them, probably the TabPage instance itself, than keep a parallel list in sync by hand.

So I am dropping the enum. The tab-change handler and every use of _visitedTab have to change with it. I still need to search for other references to the enum and to SelectedIndex-based logic, including in the designer file. A test should reorder the tabs, or leave one out, and check that each page's first-visit work runs exactly once and only for the page actually selected.